Members across the app carry meaningless short names, which makes the code hard to read and risky to change. In the about dialog's code you cannot tell which call returns the product name and which the version, which call reads or sets each hidden option, or which one saves settings. The separator control's colour and style properties have the same problem. Maintainers want every such member to have a name that says what it does, and nothing about behaviour should change: the dialog text, option toggling and saving, and separator painting should work exactly as they do now.

Today the info dialog gets everything through `Session()` with opaque calls. `bdh()` fills `productLabel` and `bdg()` fills the version in `versionLabel`. In the contact link handler the same two calls go into the format string after `contactLink.Text`. `ShowOptions` sets both button captions from `brp()` and `brs()`. The toggle methods flip a value through `bcw`/`bcx`, call `brt()` to persist, and then refresh. On `AppSession` these map plainly to `Application.ProductName`, `Application.ProductVersion`, `settings.FirstOption`/`SecondOption`, their setters, and `settings.Save()`. So the names can be chosen from what each body already does: `GetProductName`, `GetProductVersion`, `GetFirstOption`, `GetSecondOption`, `SetFirstOption`, `SetSecondOption`, and `Save`.

The separator control is the same case. `SeparatorLine` exposes `bgg` (a `BorderKind`), `bgh` (a `FlatKind`), and two colours. `OnPaint` uses `bgj` for the dark pen and `bgi` for the light pen. That fixes the names as `Border`, `Flat`, `LightColor` and `DarkColor`. Both `bannerFrame` and `topSeparator` set all four in the dialog's initialisation code, so those assignments need updating too. Before settling on `Border` and `Flat`, I still need to check that nothing on `Control` or a derived type already uses those names.

I can't do this with a project-wide text replace. The same short names mean different things in different classes. `bcw` on `AppSession` takes a bool and sets the first option. In the profile dialog, `bcw` on the context object takes a message and a flag and shows an error. On the profile, `ua()` with no argument returns the context, while the one-argument overloads set the user id or the database. Each member has to be renamed through its declaring type, and each call site has to be resolved by what it binds to. Where overloads mean different things, they get separate names rather than one shared new name.

Comments need the same care. The note in `ToggleFirstOption` says the value is persisted "with brt", and the `AppSession` summary says `brt()` saves. Both should name `Save` so they don't go stale. The order that comment describes stays as it is: flip, persist, then re-read captions from the stored value. The profile dialog, the formula calculator and other files use the context and engine session members. Those have to change together so the build stays consistent. In the calculator, the account-length call is used several times to build codes of 3 plus that length. Those expressions keep their arithmetic exactly and only change the name of the call.

One risk is code that finds members by string, such as reflection, data binding, or serialized designer state keyed on property names. I'll search for the old names as string literals before and after. Anything found there would break silently instead of failing to compile. The `StringResources.acq` lookups take numeric arguments and are not touched.

A test should pin down behaviour rather than names. Opening the dialog shows the product name and the formatted version. Toggling the first option flips `GetFirstOption`, persists through `Save`, and updates the first button's caption. The second option works the same way on its own. Separators paint the outer rectangle with the dark colour and the inset one with the light colour. Beyond that, a clean compile is the main check that every call site was rebound.